On the CPS64 device settings, picking Dutch (Holland), Hungarian, Romanian or Portuguese as the device language does not produce a language code of its own. The saved configuration therefore does not reflect the choice, and reopening it does not show that language again. Each of these four should save with its own code and come back selected when the file is opened.

The method that turns the Sprache string into sprachByte compares it with the label texts on ctrlLngGerätEinstellungCPS64, one String.Compare per language. The last one visible maps a language to 9, and none of them check the Holland, Ungarisch, Rumänisch or Portugiesisch labels, so those choices probably fall through to whatever default sprachByte was set to. I am extending the existing chain of compares with codes 10 to 13 in that order. That keeps the style of the method and does not restructure it into a lookup table. Because the compares use the localized label text, it should still work when the UI runs in English.

The reverse direction also has to change. The decoder switch in the CPS64 line encoder needs cases 10 to 13, mapped to rows 9 to 12 of CTexte.AnlEinstel_CBox_Sprache, so the combo box selection is restored. The round-trip test should include Niederländisch and expect code '\x8A' from list row 9. It should keep Tschechisch and the English-menu Danish case.